The rule that turns a chapter text such as "2", "fruit1" or "infinity1" into the matching map set is written out in several places, and the copies disagree. The command-line level runner knows fruit, infinity and story chapters and ignores letter case. The scene helper and a level test only tell fruit from story, and the scene helper is case-sensitive. I want one shared rule, usable from tests, so every caller picks maps the same way.

Today the command-line path in LevelRun lowercases rest[0] and checks StartsWith("fruit") and then StartsWith("infinity") to choose between fruitChapterMaps, infinityChapterMaps and chapterMaps on GameMapDataBase.Instance. LevelScene.Play has its own shorter copy with no infinity branch and no lowercasing. The FruitLock test compares the chapter to "fruit1" exactly. Each new chapter kind means editing every copy, and they have already drifted. I'll put the choice in one public static method on LevelRun that takes the chapter text and returns the dictionary, keeping the case-insensitive prefix checks with story as the fallback. LevelRun is already public, static and used by LevelScene, so the method can live there instead of in a new helper class.

In the runner I'll pass rest[0] to the method and take the digits from rest[0] itself. Lowercasing never changes digits, so the parsed chapter number and the ContainsKey check against ToChapterString behave as before. LevelScene.Play and the FruitLock test switch to the shared method. LevelScene still parses its number with int.Parse(chapter.Replace("fruit", "")), so its handling of infinity text needs a separate look. A test should pin down that "2", "Fruit1" and "infinity1" each resolve to the right dictionary, and that the FruitLock cases for "fruit1" and a story chapter still pass.